Three problems remain. Backup paths are built with a hard-coded backslash, so on non-Windows hosts the machine folder and file name end up as one odd file name rather than a subfolder. When a backup hits an error, the log says "Error detected!" but the failure is not recorded, so the exit code can still report something other than failure. The `list` command prints only its operation markers and never the virtual machine names. `list -detailed` should also show each machine's power state and its disks with their sizes, so scripts can read the inventory.

The local destination path is made by joining `destinationPath` (after `AppendDirectorySeparator`), the VM name, a literal `"\\"`, and the file name. The disk pass does the same, and when the disk's datastore differs from the configuration datastore it adds the cleaned datastore name and " - " before the file name. On a platform whose separator is `/`, the backslash is just a character in a name, so everything lands in one flat file. I'll use `Path.DirectorySeparatorChar` in all three places and keep the concatenation. `Path.Combine` would be tidier, but it changes behaviour if a piece ever looks rooted, and I only want to fix the separator. I still need to check that `AppendDirectorySeparator` is platform-aware too. Otherwise the first separator stays wrong.

For errors, the block that checks `errorMessage != "" || Logging.Status == ApplicationStatus.Failure` only logs a line. `Main` returns `(int)Logging.Status`, so an error carried only in `errorMessage` leaves the status wherever it was, and the process does not exit with the failure code. I'll call `Logging.SetFailureStatus(errorMessage)` only when the message is non-empty. That sets `Failure` and writes a "#FAILURE:" line with the reason. When the status is already `Failure` and there is no message, I leave it alone so no empty failure line is logged.

For listing, `GetVirtualMachineListFromHost` appears to fill `VirtualMachineInfo.VirtualMachineNames` and, probably, `VirtualMachineBasicInfos`, but nothing writes them to the console. After that call I'll print one line per name. With `GetDetailedVMInfo`, I'll look up the matching basic info by `Name` and append "|on" or "|off", then "|disk|size" pairs. This keeps a plain, pipe-separated format that scripts can split. Both collections get null checks. A name with no matching info still prints, just without details. The loop assumes `DiskNames` and `DiskSizes` are parallel and the same length, which I should confirm where they are filled. A pipe inside a VM or disk name would make the output ambiguous; I'll leave that as a known limit.

Tests should cover these points. A backup to a temporary folder should create a per-VM subfolder with the platform separator, and the datastore-prefixed name when datastores differ. A forced error message should leave `Logging.Status` at `Failure` with the "#FAILURE:" line in the log. `list` output should have one line per machine, and with `-detailed` the on/off field and disk/size pairs in order.